Clean up the label-search arithmetic so it reads plainly. Explicit double casts on literal divisors and multipliers add noise and make the intent harder to follow. The rounding display and the half-overlap calculation must give exactly the same results as before.

Today the overlap-vector formatter rounds each component to one decimal by multiplying by (double)10, rounding, and dividing by (double)10. The overlap step halves the intersection's width and height by dividing by (double)2. Those casts on literals do nothing when the other operand is already floating point. Similar casts, on variables rather than literals, sit in the annealing acceptance test and the viewport ratio code, and I want to clear them consistently across the project.

The risk is silent integer division. Dropping the cast is only harmless where the left operand is a double. I need to confirm that overlap_vectors holds doubles and that getWidth and getHeight return double. If either returns an integer, an odd width would be truncated when halved and the cast has to stay. The viewport ratio division needs the same check on Width and the stored viewport width. Tests should pin down that 3.14159 still formats as 3.1 and that halving an intersection with an odd extent keeps the fractional half.